The file-system mapping code in the migration tool is harder to read and maintain than it needs to be. Several error-reporting statements end with a stray extra semicolon. The local that holds the resolved UFS root directory is named `data`, which says nothing about what it holds. One mapping method reads the node's "type" attribute into a local that is never used. I want these tidied up so the code reads cleanly and raises no compiler or analyzer noise. Mapping results, error messages and returned directories must stay exactly as they are now.

The verification method walks the UFS handler configuration and collects problems into `errors`. It checks that the migration user has Read rights on each source folder and on the upload VPP folder. When no handler has claimed page files, it either marks the upload mapping with pageDirectory="True" or adds the "No UFS handler was set to handle page files" message. Three of these `errors.Add(...)` calls end with `;;`. The second semicolon is an empty statement. It does nothing, but it looks like a leftover and makes a reader wonder whether something was deleted after it. I only drop the extra semicolon. The format strings and arguments stay character for character the same, because users see these messages.

`GetUFSDirectory` resolves the physical root for a handler. With virtualShare true, a PhysicalPath attribute is used as written, or a FilePath is made relative to the application directory, stripped of a leading backslash and checked for existence. With virtualShare false, the virtual name is combined with the application directory. The result goes into a local called `data` and is returned. Renaming it to `directory` matches what it is. I have to rename every use, including the existence check and the return. The branch that handles neither attribute also needs a look, in case it assigns the variable. The compiler will catch any use I miss, and since the value must be definitely assigned before it is returned, the control flow does not change.

In the mapping method near the custom file summary handling, `string ufsType = ufsNode.Attributes["type"].Value;` is assigned and never read. Removing it is the right cleanup, and it is not purely cosmetic. Today a node with no "type" attribute throws a NullReferenceException on that line. Without it, the method goes on to read `virtualName`. I still need to check whether anything relies on that early failure. It probably doesn't, because `GetUFSDirectory` reads the type separately through `GetFileSystemType`. I am not replacing the line with an explicit check, because that would add behaviour this task does not ask for.

I considered deeper restructuring, such as merging the two near-identical Read-rights checks into a helper. It is tempting, but it goes beyond a readability pass and would make any behavioural change harder to spot in review. Keeping to renames, empty-statement removal and dropping the dead local keeps the work obviously behaviour-preserving. Sibling classes in the same namespace have similar naming and redundant-expression cleanup. That is consistent in spirit but independent of this file.

Tests should pin down that nothing observable moves. The verification should produce the same error strings for a source folder without Read rights, for a missing upload folder, and for a configuration where no handler claims page files. It should still set pageDirectory when the upload mapping is present. `GetUFSDirectory` should return the same paths for PhysicalPath, for FilePath with and without a leading backslash, and for virtualShare false, and it should add the "Could not locate physical root" error when the FilePath target is missing. A case with a UFS node lacking a "type" attribute would record how the mapping method now behaves there.